Creating default sub-objects (line styles, point styles, fills, titles, palettes) across the charting views and series spends effort pushing each backing field into its matching dependency property one at a time, which adds per-object work while charts are built. In this view the line style and the track point style go through that step property by property. Chart construction should drop this per-property work, while every style property still reports the same default value as today and bindings still apply.

Today the create method fills the line style's backing fields, then mirrors the color and m_fWidth into LineStyle.ColorProperty and LineStyle.WidthProperty. It then sets the style on the view through LineStyleProperty, whose changed handler, per the comment, sees the same instance and returns. The track point style is handled the same way: m_color1 and m_color2 are set to semi-transparent black and white, then shape, angle, border width, height, width and both colors are each pushed into PointShapeStyle properties before TrackPointProperty is set. Each of those calls probably runs the style's own change handling, repeated for every series and view built.

I plan to drop the width mirroring on the line style and all the per-property mirroring on the point style. I keep the color mirroring on the line style and the final SetCurrentValue calls on the view. Other series classes get the same trimming, though some keep a few calls of their own, so this is a per-property judgement, not a blanket rule. For every call I drop I still need to confirm that the dependency property reads back the backing-field value without it. This matters most for Color1 and Color2, which differ from whatever PointShapeStyle would otherwise hold. If a getter reads only the dependency property, that call has to stay.

A test should build this view and check that the line style's Width and the track point's Shape, Angle, BorderWidth, Height, Width, Color1 and Color2 read back as before. It should also check that a binding on one of those properties still wins over the default.